The helper routines in Module1 have short, meaningless names such as tdp, syk, vfg, urd and rcb. Because of this, the code that calls them is hard to read and review. You cannot tell from a call site whether a routine destroys a node, copies an object, writes a register or counts bus cycles. Each of these helpers should have a name that says what it does, and every caller and comment should use those names. Nothing else may change: these are internal helpers, and their behaviour, signatures and results must stay exactly as they are.

Right now Module1 holds a long run of internal static helpers with three-letter names: rcb, qro, slr, syk, tcq, tcr, tdp, tee, tlh through tln, tri, trq, tru, trz, ugh, ugy, uif, uis, uje, ujr, uke, unu, ups, urd, uyw, the vbr/vdj/vee/vef group, vfg through vfn, vlv, vlx, vnb/vnd/vnf, upx, upz, usg and vdn. Most of them are empty bodies, or return 0, null, false or a default value. A few do real work. rcb writes the new node value into the caller's result. urd, vnb, vnd and vnf walk the source range and return the advanced destination pointer. vlv and vlx just return the destination. Callers elsewhere read just as badly. For example, FinalizeAfnNode calls tcq, and InsertByKeyRef calls rcb. The names carry no meaning, and that is the whole problem.

My plan is to name each helper from its signature and from what its callers expect. rcb links a map node, so it becomes LinkMapNode. tdp is called from every afq teardown path, so it becomes DestroyAgp. tcq and tcr are called from the Finalize*Node helpers and become RetreatAge and RetreatAgf. syk is used by SwapDeviceInfo and CopyAssignAfj, so it becomes CopyAssignAfm. tlh, tlj, tll and tln store byte, short, int and long register values. vfg through vfj produce write packets for Sb2CompoundAddress at each width. vfk through vfn report write cycles through a width out-parameter. The copy routines get a Tagged suffix because each one takes the iterator tag. A rename is clearly the right fix here. Wrapping the old names or adding aliases would leave two spellings for the same thing, and that defeats the purpose.

For the width families I considered collapsing them into one overloaded name, since their parameter types already differ. In Module1 I am keeping an explicit width suffix instead: Byte, Short, Int, Long. A call such as WriteSb2CompoundPacketsByte then says exactly which variant runs, and nobody has to work out implicit widening during overload resolution. The ParenAddress helpers urm, uro and urp are already overloads sharing one name, and the byte, uint and ulong versions of urm and uro forward to the ushort version. For those I keep the overload shape and rename them to WriteParen, WriteParenPackets and GetParenWriteCycles. Splitting them would also mean rewriting the forwarding calls for no gain.

Behaviour must not move at all. Every body, return value, parameter list and MarshalAs attribute stays as it is. The riskiest spot is the run of adjacent methods with identical bodies, tru/trz and vfg through vfn. Those renames are easy to shift by one slot. I need to check each new name against its parameter types (byte, ushort, uint, ulong, and ValueBlock32* versus uint*), not against its position in the file.

Every call site has to change with the definitions. That includes tdp, tcq, tcr, syk, tee and tlh in the allocator and register helpers, urd in the packet copy wrapper, rcb in both map insert paths, and the recursive urm and uro calls. Comments that mention old names need updating too: the note in FreeAfqBlock about tdp seeing a live object, and the InsertByKeyRef comment about rcb. Other helpers with short names, such as rcp and rct, are probably referenced elsewhere. I am leaving them out of this pass, and I still need to search the project for any remaining uses of the names I am changing.

The build is the main check, because a missed caller fails to compile. Beyond that, a test should pin down the unchanged behaviour. LinkMapNode must store the node value in the result. CopyPacketRangeTagged must return the end of the written destination range. WriteParen with a uint must write only the low 16 bits, so 0x12345 becomes 0x2345. GetParenWriteCycles must return five with a pause and three without.